The test harness's text view of the screen lists every active object, including UI and world objects hidden behind full-screen panels. Tests can therefore "see" or click things a player cannot. The view should match what is really on screen: an open panel covers the world and all UI drawn beneath it. For that, the scene must build its UI in true stacking order. The score and coin HUD should stay visible above the game-over page. The gem shop should appear above the shop's purchase popup, and it should show the player's gem count itself instead of relying on a label it now covers.

This builder creates every UI element under one canvas, one after another. In Unity UI, sibling order is draw order, so whatever is created later is drawn on top. Right now the Score label and the CoinHUD label, with its UICointController and CoinHUDPlus button, are created early, next to the credits and before the scanline, the mission notice and the mission and game-over screens. Any full-screen page created after them paints over them. Likewise, GemShop is created before ShopPopup, so the gem shop sits underneath the popup whenever both are open.

The harness's Seen() is being changed to respect this stacking. It takes the last active object, in scene order, whose name is one of the covering panels: Credits, GameOverPage, MissionPage, Shop, GemShop, ShopPopup, DailyBonus and the others. It keeps only that object and the RectTransform objects after it. Because of that, creation order here becomes the ground truth for what tests can see. The builder has to be put in the order the player should actually experience, and it cannot stay in whatever order is convenient to write.

I'll move the HUD block so it comes after the mission page and its close button, just before the popups. That puts the score and coin counter above the game-over panel, which is where the player expects them. BlackScreen and the later popups still come after the HUD and will still cover it. The scanline and the in-game mission notice stay ahead of the HUD, which seems fine for overlays. I'll move the whole GemShop block to after ShopPopup, so a gem shop opened on top of a purchase popup draws in front of it. Reordering is better than adding per-panel exceptions in Seen() or a sorting field. The harness rule stays a single simple rule, and the real rendering gets fixed at the same time.

With GemShop created after Shop, the shop's own gem label sits underneath the gem shop's panel. The player would not see their balance while buying gems. I'll give the gem shop its own count label in the same top-right spot, at 230, 162, and tag it coinTextHUD like the HUD label so the same update path fills it in. I still need to check how that tag is consumed. If something calls a single-object lookup such as FindWithTag instead of collecting every tagged object, only one label would refresh. I also need to make sure the new label is not given its own plus button, because that would reopen the gem shop from inside itself.

Several tests depend on the old flat view and need updating. The IAP test should read the gem shop's label after the purchase is confirmed, not the shop's label. The background test can only see the world background after ShopCloseButton. The fighter test can only assert the Cebol actor in the world after VSButton. The tutorial flow has to take the daily bonus before pressing MenuButton, because DailyBonus now covers the game-over buttons. The back-button test should open the gem shop and the shield popup one after the other rather than stacked.

The tests should check that the HUD score and coin text are present while the game-over page is up, and that the world is absent under any panel. They should also check that the gem shop's count updates after a purchase, and that closing each layer with back reveals the one beneath in the right order.